The scene builders need to create the game scene ("Waves") with its HUD and entity managers. Two things stop this today. The private-field setter refuses any target that is not a Component, so plain objects cannot be filled. There is also no easy way to build a sprite that has its own material and a named texture, which some scripts read to pick a shader.

Right now `Set<T>` in `Build` is constrained to `where T : Component`. It already walks `component.GetType()` and its base types looking for the private field, and nothing in that walk needs a Component. The game scene probably has to set [SerializeField] fields on objects that are not components, such as value objects in the tuning or entries held in prefabs, so I'll relax the constraint to `where T : class`. Reflection on a plain class works the same way. The fluent return of T is kept, so existing chained calls on components still compile.

For sprites, `Sprite` only sets `spriteName`. Some scripts inspect the material's `mainTexture` to choose a shader by texture format. For those I'll add a builder that calls `Sprite` and then gives the sprite a fresh `Material` holding a `Texture2D` named after the sprite. The shader is null because no real rendering happens. A test should check that the sprite's material exists and that its texture carries the sprite name.